When a player renames their city, the stronghold's screen keeps showing the old name until it is rebuilt, and there is no way to rename from that screen. Players need a rename option there, and the screen should show the new name once the server accepts it.

The Events class already exposes publish helpers, such as the mail one, that null-check an event and invoke it. Nothing fires when the player's city name changes, though. The city row's update folds the "name" field into `changed |=` like every other field, so nobody listening learns that it changed. I will add a publisher for a city rename, plus publishers for `onPlayerStatChanged` and `onPropertyValueChanged` that build their `PlayerStatChangedArgs` and `PropertyValueChangedArgs` instead of leaving that to callers. Those arg types and the event declarations still need a look to confirm they exist with matching signatures.

I will raise the rename from the DB row update, not from the rename dialog's success callback. That way any server push that changes the name reaches the screen, not only a rename made in this client. It fires only when `UpdateData` reports a change, only when `cityOwnerId` equals `PlayerData.inst.uid`, and only when `GameEngine.IsAvailable`. Tests should check three things: the stronghold's label updates after a rename, another player's city rename does not fire the event, and an unchanged name does not fire it either.